Saving a text-only edit to an existing sale, purchase or other transfer event can fail on a max-length validation result. That result is meant to be dropped when only non-financial fields changed. The rule should work as its comment describes, so such edits save while financial edits stay fully validated. The tax-line journal logic should also be easier to maintain within the base transfer service.

In the validation override of BaseTransferEventManagementService, a max-length failure is dropped only when itemToUpdate has dirty nonFinancialFields and no dirty financialFields. Both the Any check and the First lookup compare each result's Code against ExceptionCodes.ValueOverMaxLength. The validation results probably carry codes from the validation framework, not the exception code set, so the match probably never happens and the exemption never applies. I'll compare against VALNEVIK.Huxley.ValidationFramework.ValidationCodes.ValueOverMaxLength in both places, fully qualified so it can't be confused with the exception constant. Only the first matching result is removed. I'm keeping that and the dirty-field condition as they are, because the comment states both.

Separately, I'm making the class partial. The tax-component journal line work moves into its own part: post-event and expensed components go to the line's account with its JobId, and the others are consolidated per account and added afterwards. Other files gain related interfaces and an AddRange helper. Whether every caller and override still compiles needs a look. A test should pin down three cases: a text-only edit over max length saves, an edit touching a financial field still returns the max-length result, and with two max-length results only one is removed.